When the scroll view snaps to a target but the current header index does not change, the selector indicator never gets its completion callback and can be left stuck. Separately, the overlap amount between two ranges is overstated when one range fully contains the other. Both should behave correctly so the indicator and visibility checks stay reliable.

The snap method starts SmoothSnap, then walks headers and calls SetCurrentHeaderIndex(i, true) when it finds the target. Probably that index change is what eventually triggers OnIndicatorDone for the selector. If the target is not a header, or it is the header already selected, the index stays the same. Then nothing signals completion and the indicator waits. I will record currentHeaderIndex before the loop. If a selector exists and the index is unchanged afterwards, I will call OnIndicatorDone directly. Comparing the index before and after catches both the "not found" and the "same header" cases. A flag set inside the loop would miss the second one.

The overlap helper returns end2 - start1 when start2 <= start1, and end1 - start2 otherwise. If range 2 extends past end1 in the first branch, or range 1 contains range 2 in the second, the result is larger than the true intersection. Using Mathf.Min(end1, end2) as the upper end fixes both branches. It relies on the comment's precondition that IsOverlapping has already returned true.

Tests should cover four cases: snapping to the already-current header, snapping to a non-header target, and containment in each direction for the overlap helper.